The asset bundle manager misspells "manifest" as "Mainfest" in its private manifest field and in the flag that marks a manifest load. Anyone reading or searching the code for "manifest" misses these spots, and the spelling is inconsistent with the `AssetBundleManifest` type they hold. Please correct the internal spelling without changing how bundles load, and without breaking code outside the class. The public `AssetBundleMainfestObject` property must keep its current name for now. Similar small identifier typos are being fixed in other files at the same time.

The manager keeps the loaded manifest in a private field, `mAssetBundleMainfest`, declared next to `mBaseDownloadingURL` and the loaded-bundle maps. Every path that needs the manifest checks it first, except the atlas-dependency scan. `RemapVariantName`, `LoadDependencies`, `LoadAssetBundle` and the asset-loading method that tests `File.Exists` each log a "Please initialize first!" error and return when it is null. The remapping code then calls `GetAllAssetBundlesWithVariant` on it, and the atlas-dependency scan calls `GetAllDependencies` on it directly. A comment there already warns that this call throws if the manifest is null. The bool that lets the manifest bundle itself load before any manifest exists is spelled `isLoadingAssetBundleMainfest`, in both `LoadAssetBundle` and `LoadAssetBundleInternal`.

Nothing is broken at runtime. The misspelling only makes the code harder to read and search. A grep for "Manifest" finds the type but not the field that holds it, so a reader can think the manager never stores one. I want the field, both parameters and the XML `param` doc tag to use the correct spelling. The same kind of cleanup is happening in other files: `mPoygon`, `PLYAER_DATA_SAVE_KEY`, `reciever` and `mRedererSortOrders`. In those files only identifiers change. The save key's string value stays "bigvilla.player.data", so stored player data still reads back.

The code offers an easy next step that I'm deliberately not taking: renaming the public `AssetBundleMainfestObject` property to match. That property is the class's outward surface, and other code probably reads and sets the manifest through it. Renaming it would turn a purely internal cleanup into a breaking change across callers I haven't checked. So the property keeps its name, and only its getter and setter bodies point at the renamed field. The field is private, so renaming it probably affects only this class. I still need to look for partial declarations or reflection-based access by name, just in case.

The parameter renames need more care than the field. `LoadAssetBundle` is protected and its flag has a default value of false, so subclasses may call it. In C#, renaming a parameter breaks any caller that passes it as a named argument, such as `isLoadingAssetBundleMainfest: true`. Before renaming, I need to search derived classes for named-argument calls to `LoadAssetBundle` and `LoadAssetBundleInternal`. Positional calls are unaffected. The doc comment's `param` name must match the new parameter name, or the compiler will warn about a mismatch.

The logic must stay exactly as it is. `LoadAssetBundle` still returns early on an empty name. It still refuses to run without a manifest unless it is loading the manifest itself. It still queues dependencies only when `LoadAssetBundleInternal` returns false and this is not the manifest load. Each null check keeps its condition and its log text; only the identifier inside changes. I'm not touching the unguarded `GetAllDependencies` call in this pass, because changing behavior there doesn't belong in a rename.

Since behavior doesn't change, the main check is that the project compiles with no leftover references to the old names anywhere. Beyond that, a test should pin down that setting `AssetBundleMainfestObject` and reading it back returns the same manifest. It should also confirm that calling `LoadAssetBundle` with the manifest flag false, before initialization, still logs "Please initialize first!" and returns. Finally, it should confirm that loading the manifest bundle with the flag true proceeds without a manifest already set.